The data service class carries leftover clutter: locals that are assigned but never read, a stopwatch that is started in the data-loading routine but never stopped or reported, and a redundant cast that repeats a conversion already stored in a field. These produce compiler warnings and make the code harder to read. The goal is to tidy this up without changing behaviour.

Several spots hold dead code. In the loop that copies wanted column values into the cached record, `val` is read from `row[wantedValues[i]]` but never used, because the `SetData` call indexes the row again. Where the cached table is built, `size` copies `col.Length`, yet the loop uses `col.Length` directly. In `loadData`, a `Stopwatch` named `stopw` is created and started, but nothing in that routine reads it, so it is probably left over from timing work. When the main data source reader is a `DbHelper`, the code stores the cast result in `_loadedSqlHelper` and then casts again with a null-conditional to get `OriginalTableName`.

I'll delete the unused locals and the stopwatch. For the table name I'll read `OriginalTableName` from `_loadedSqlHelper`. The `is` check just above guarantees the reader is a `DbHelper`, so the `as` cast cannot yield null there, and the null-conditional adds nothing. Removing `val` drops one extra row indexer read. That read seems side-effect free, but it is worth checking that the indexer does not throw or do anything else worth keeping. No behaviour should change, so existing tests should still pass. The one thing a test could confirm is that `_tableName` still gets the helper's original table name when the reader is a `DbHelper`.